The private field in UIStoreSelectList that holds the UIMenuStore controller is named MenuStore, which reads like a type or public member rather than a private reference. Rename it to follow the private-field naming convention so the class is easier to read, with no change in behaviour.

Right now UIStoreSelectList caches the UIMenuStore from Tager in Awake into a private field called MenuStore. OnClick then writes IndexID into that field's SelectID. The name is PascalCase, like the type UIMenuStore and like the public fields Tager and IndexID, so at a glance it is hard to tell it is a private cached component. I'm renaming it to an m_-prefixed name, m_storeCtrl, which marks it as a private member and says it is the store controller.

The field is private, so outside code can't reference it. The only uses are the assignment in Awake, the write in OnClick, and the comment that names it, so I'll update all three. Behaviour stays the same, including the existing risk that a Tager without a UIMenuStore leaves the field null. A test would only need to confirm that a click still sets SelectID to IndexID.